The test-results page no longer builds against the current parameter and connection types. It still pulls `Parameters` through an extern alias and uses enum members that have been renamed or dropped, such as `BinaryInformationValue.Yes` and the `Opening`/`Reading` connection states. It should compile again, and the page should still report "working" correctly while a connection is busy.

This page gets `Parameters` through `extern alias parameters` and a using alias. It filters enabled ECGs with `BinaryInformationValue.Yes`. `IsWorking` treats the connection as busy when its state is `Opening`, `Connecting` or `Reading`, and a null connection counts as not working. The shared `ConnectionState` and `BinaryInformationValue` enums now use other names. Sibling code uses `BI_TRUE`/`BI_FALSE`/`BI_DISABLE`, and the states are `Connecting`, `Disconnecting`, `Working`, `ConnectionOk`, `Failed` and `FailedConnected`. So this file probably no longer compiles. The `Parameters` namespace is also no longer split across assemblies, so the extern alias can go and plain `Parameters.DevType1EcgType` resolves.

I map `Yes` to `BI_TRUE`, the same as the other pages do. For `IsWorking` I keep `Connecting` and collapse the former `Opening` and `Reading` into `Working`, which is where the data transfer now lives. I keep the null guard, because `ValidateData` relies on it. A test should check that only enabled ECGs feed the function-test counts. It should also check that `IsWorking` is true only for `Connecting` or `Working` and false when the connection is null.